When a hanger pick is interrupted, the selection loop only stops if the option bar reports a cancel. Any other interruption that is not the user switching the linked-model toggle sends them straight back into another pick, so they can get stuck in repeated prompts. The pick should only restart after a switch on the option bar. The file also has to build against the rules namespace's new location.

Right now the pick runs inside a while (true) loop. When the pick throws, I copy placementOptionBar.IsLinked into galrinix.AllowLinkedModels, and I log and break only when placementOptionBar.State equals CANCELLED. Any other state loops back into a new pick. The only interruption meant to restart is the user pressing the linked toggle, so the test has the wrong shape. It lists the ways out, not the one way to go on. A state that is neither CANCELLED nor SWITCH, for example the bar's state when the user escapes without touching it, probably keeps the loop running. I'm flipping the check so anything other than SWITCH logs and ends the loop. That also makes any state added later end the pick instead of trapping the user. I'm updating the comment above the loop to match.

Separately, the rules types now resolve under Rules and not Galrinix.Rules, so the using directive changes with them. I should check that nothing else in this file still refers to the old namespace.

A test should pin two things down. With state SWITCH, the loop picks again and the filter follows IsLinked. With CANCELLED or any other state, the error is logged and the loop ends without a selection.